The reader configuration forms no longer build against the current TaltaTo mobile utility library. Its platform identifiers and model type have changed, so this form's startup layout code still refers to old PocketPC and CE names. The form should compile again and keep maximizing and offsetting its content on the same class of full-screen devices.

Right now InitializeUIConrols stores the result of Platform.GetModelID() in a Platform.PlatformModelID variable. It then maximizes the window when the platform ID is PocketPC2000, PocketPC2002 or CE. The library has probably moved the model type to TaltaTo.Mobile.Utility.DeviceModel and renamed the platform enum members to PID_CE_5, PID_CE_6 and PID_CE_7, so those references no longer resolve. I'm retyping the model variable and swapping the three comparisons. The maximize branch and the topY offset stay as they are. I'm not adding a mapping or compatibility shim, because every sibling form does the same straight rename and should stay consistent. The old three-way check doesn't map one-to-one onto the new names, though. I should confirm with the library which real devices each PID_CE value covers, so full-screen behavior doesn't quietly change.

The other forms need the same treatment: the enum renames Enable_State.TRUE/FLASE, SymbologyType.SYM_Code128, ImageButton.DisplayType and the ReaderModule names. Misspelled as it is, FLASE has to be used as the library spells it. A test should check that a PID_CE_5/6/7 platform produces a maximized window with the shifted topY, and that other platforms do not.